When a skill, skill item or emotion is registered on a shortcut slot from the registration window, the field's shortcut buttons do not show it. The slot is saved, but the player cannot see or use the new shortcut from the field buttons. After registering, the field buttons should reflect the new shortcut right away.

Today a tap on a slot button in ShortCutRegistExec checks that the button is a child of m_SlotGrid, parses the index from its "Slot" name, and calls ShortCutManager.m_inst.ShortcutSave with the data, kind, index and value. It then ends with true. Nothing refreshes the controllers that draw the field's buttons, so they keep showing the old contents until something else redraws them. The fix is to call ShortCutManager.ShortCutButtonUpdate right after the save and before End(true). That way every path that registers through this window updates the buttons. I am not adding a refresh inside ShortcutSave, because other callers probably do not want a redraw on every save.

For the button to count as usable, it probably relies on SkillItemElement.IsUsedSkill. That method now really checks whether the skill suits the weapons in hand, or any weapon. A test should register Bash on the fourth slot and check that shortcutControllers[3] holds the skill and is not marked unusable. It should then press the fourth field button near a slime, see the slime take damage, and confirm that the cooldown has started.